In the exchange-rate dialog, entering a local amount or unit price fills in the foreign-currency field. That write back into the start field sets off its own change handling, which can recompute the values and overwrite what the user typed. The computed value should show without that feedback loop.

In the txt_TextChanged handling, when the user edits the end field, the code computes _exrate.FCAmount, or _exrate.UnitPriceFC for unit prices, by dividing by _exrate.Exrate and rounding to Common.NUMBER_DIGIT. It then assigns the result to txtStart.Text. txtStart is wired to the same txt_TextChanged handler, so setting its text programmatically re-enters the handler as if the user had typed into the start field. The start-field branch probably then recomputes the end value from the rounded foreign amount. The rounding comment about 10.24999… shows exactly the case where that round trip drifts away from what the user entered.

My fix is to detach txt_TextChanged from txtStart.TextChanged just before each programmatic assignment and reattach it right after. I do this in both places, the amount branch and the unit-price branch. A shared "updating" flag would also work, but it means touching every branch of the handler, and unhooking is local. I should check whether any branch writes to txtEnd in the same way. A test should enter an end value such as 23456.7 and confirm that the end text stays exactly as typed while txtStart shows the rounded foreign value.